The map-save code hard-codes the floor grid size as the bare numbers 42 and 68, and repeats them in many places. They appear in the save buffer's floorData allocation and its reset, in the writer's floor loop, in the start/teleport/goal point index, and in every version of the loader. Nothing ties these copies to the map's real width and height, so one missed copy can silently transpose or corrupt saves. I want every place to take its grid dimensions from the map's single definition of width and height. Existing save files must still read and write exactly as they do now.

Right now the buffer class allocates floorData as a Floor[42, 68] both in its field initializer and in its reset routine. The writer walks y from 0 to below 68 on the outside and x from 0 to below 42 on the inside, reading mm.mapArray[x, y]. The point section packs flags into a byte array b at index y * 42 + x: 0x10 for start points, 0x20 for teleport points, and the goal value in the low bits. Every loader version mirrors the same y-outer, x-inner walk with the same literals, and the code that copies the buffer into mm.mapArray does too. The first index is always the width of 42 and the second is always the height of 68.

The real problem is duplication. The comments keep warning that reader and writer have to agree on size and order, but the only thing holding them together is that someone typed the same two numbers everywhere. I plan to use the map's own constants, MAP.CONST.MAX_WIDTH in place of 42 and MAX_HEIGHT in place of 68. That gives one source of truth that already describes the map grid. A private pair of constants local to the save code would just move the duplication around, and it still would not be tied to mapArray's real shape. I also keep the loop order and the [x, y] indexing exactly as they are, because reordering anything would change the on-disk layout.

The mapping has to be right in every spot. Width belongs in the first dimension and in the inner loop bound, height in the second dimension and the outer bound. The row stride in the point index must be the width, so y * MAX_WIDTH + x. If width and height were swapped anywhere, nothing would fail to compile; the tiles would just come back transposed. Those constants must also really equal 42 and 68, or files written before this change would stop loading, so I need to check their values. The size num of the point byte array b is computed outside the lines I'm touching. It probably assumes 42 × 68 and still needs a look so it agrees with the new expression. The comments that quote 42, 68 and 2856 stay true only while the constants keep those values.

Every reader version has to change together with the writer and the buffer-to-map copy. That copy notes that mapArray must be at least as large as the buffer, or the load throws. I also need to check whether anything else in the project still spells out 42 or 68 for this grid, such as where mapArray itself is allocated.

For tests, a round trip should pin this down. Write a map with distinct tiles placed near the corners and distinct start, teleport and goal points, including one cell that is both a teleport point and a goal. Then read it back through the current loader and confirm that every cell and point lands at the same (x, y). A second check should load a save file written before this change and compare it cell by cell. I'd also assert that the floor section holds exactly MAX_WIDTH × MAX_HEIGHT records and that the point section holds the same number of bytes.